Several equipment and god-weapon windows are opened, checked and closed using global window identifiers. The outfit-process and god-weapon modules probably key their windows differently. So the manager cannot reliably tell whether a window is open or close the right one. The gem-upgrade window may stay up after a successful inlay. The god-weapon main window may be reopened instead of refreshed. Make-quality updates may be dropped, and the strengthen window may linger when recovery confirmation appears. Every open, close and is-open call for these windows should refer to the same window the module registers, so each flow behaves as its comments describe.

Today this manager reaches into two modules, outfit process and god weapon, through SteinModuleManager. It pairs each module ID with a window ID taken from the global UIWindowID table: INLAYUPDATE, GODWEAPON_MAIN, STRENGTHEN_SHOW, OUTFIT_CHOOSE, CHOOSE_MAKE and STRONG. Each module probably registers its windows under its own identifiers in XBModuleDefine, next to its MODULE_ID. If so, the pairs don't line up, and IsOpen, OpenUI and CloseUI can miss the window the module actually tracks.

The clearest symptom is in the make flow. Entrance 1 opens the window under OUTFIT_CHOOSE, but the other entrance checks IsOpen with CHOOSE_MAKE before forwarding OUTFIT_MAKE_QUALITY. Two different IDs are used for what the comment describes as one window. The forwarding guard can therefore fail even when the make window is visibly open. Gem upgrade has a similar pair. Notify 566 opens the window, and the inlay success path closes it before sending OUTFIT_INLAY_MAISAIC_SUCC. Both have to name the same window or the close does nothing. For the god weapon, the IsOpen guard exists so later panel replies refresh the open window instead of opening it again. With a mismatched ID that guard is useless.

I'll switch these calls to the module-scoped constants. Gem upgrade uses DefineOutfitProcess.UI_INLAY_LEVELUP for both the open and the close. The god-weapon check and open use DefineGodWeapon.UI_MAIN. The quick-strengthen detail uses UI_STRENGTHFIVERESP. Both make branches use UI_MAKE. The strength window closed during recovery uses UI_STRENGTH. Another option would be to fix up the UIWindowID values so they match. But those values are global and probably shared by other modules, so changing them risks breaking unrelated windows. Using the module's own definitions keeps the IDs next to the module that owns them. The union module is being moved the same way for its custom operations.

I'm deliberately leaving the quick-strengthen gate on UIWindowID.OUTFIT_QUICKLY and the recovery-confirmation open and check on UIWindowID.RECOVERYCONFIRMATION. I'm not sure those have module-scoped equivalents, so they need a separate look rather than a guess. That leaves one call mixing the two schemes. The gate checks a global ID and then opens UI_STRENGTHFIVERESP. If OUTFIT_QUICKLY is also mismatched, the detail will still be dropped. The comment in the make handler still says CHOOSE_MAKE, and I should reword it to match.

Other files may also open or close these windows with the old UIWindowID values. For example, the outfit module itself may close the inlay window, or the god-weapon module may answer IsOpen. Those call sites need checking so that every path agrees on one ID per window. I should also confirm that the XBModuleDefine constants I'm using exist with those exact names and are the ones the modules register.

Tests should pin down the round trips. A 566 notify followed by inlay success should leave the gem-upgrade window closed. Two god-weapon panel replies should open the main window once and refresh it the second time. Opening make through entrance 1 and then receiving a reply from another entrance should forward OUTFIT_MAKE_QUALITY. A recovery notify while the strength window is open should close it and show the confirmation.